Saving the EC entry on the multi-entry AR screen overwrites the address and other fields on every EC record, not just the one being edited. A failed save also still moves the user on to the payments screen as if it had worked. Saving must change only the record the screen was opened for, and a failed save must keep the user where they are. The dialogs this screen opens (department detail and help) should be released after they close. The help lookup should also stop building an extra help window that is never shown.

The constructor receives decAR1000ECID and copies it into a local, num, so the record id is gone once construction ends. SaveData builds an update string by appending column assignments: ar_ec_city, ar_ec_st, ar_ec_zip and the ones before them. It then passes the string straight to XMLConnect.XMLQuery without any where clause. That is the cause of the overwrite: every row in the table gets the values typed on this screen. SaveData also swallows exceptions into JALVOTIXStoreException, so its caller cannot tell that anything went wrong. The save handler goes on to build and show WELBEZOPayments either way.

The narrowest fix keeps the record id in a field, dblAR1000ECID, set in the constructor, and appends a where ar_1000ECID clause to the statement just before it runs. The id is compared as a quoted string built from the double's ToString(). That works as long as ids are whole numbers that format without an exponent or decimal separator, so I need to check what values the column really holds. For the failure path, the class already uses blnErrFlag. I set it in the SaveData catch and return early from the save handler before the payments screen is built. This keeps the existing store-exception logging and adds no new error channel. I still need to check where blnErrFlag is cleared. If nothing resets it before SaveData runs, one failure could block every later save in the same session.

The dialog changes are housekeeping. frmOLTAR1000ECmulDep and both frmHelpShow instances are shown modally and then dropped, so each gets a Dispose after ShowDialog returns. In the help lookup branch, a frmHelpShow is built with getAllFAQInfo() and "5051129" and then thrown away. That runs the FAQ query for nothing and leaves a form undisposed, so that line goes. The separate help handler that really shows the FAQ stays as it is, apart from disposing its form.

A test should open the screen for one EC id, change the city, state or zip, save, and confirm that the other EC records are unchanged. It should also make SaveData fail, for example through a query error, and check that the payments screen is not shown and the user stays on the form. Then it should fix the cause, save again, and confirm the save goes through, which proves the error flag does not stick.